Material icons across the app are written as raw codepoint escapes such as "\uE627" and "\uE145". At each call site it is unclear which icon is meant, and the same glyph is repeated in several places. The sync icon on the DataSync tab and the DataSync page, and the add icons on other pages, should be referred to by readable icon names that are kept in one place.

In AppShell the DataSync tab is built with CreateTab and the literal "\uE627" as its glyph. The DataSync page's sync button uses that same literal in its FontImageSource, and the contact and document add buttons elsewhere use "\uE145". Nothing ties these strings to icon names, so a reader has to look up codepoints to know what each one draws. I'll use the named constants from QUAVERIX.MaterialDesign, MaterialOutlined.sync and MaterialOutlined.add, so each glyph lives in one place and the call sites say what they mean. The codepoints should not change, and that is worth checking against the existing literals. I'm leaving the other tab glyphs in AppShell ("\uE7FB", "\uE8E1", "\uE7FD", "\uE6C4", "\uEA5F") as literals for now. Those may need their own constants later.

Each file that switches over needs the using directive for QUAVERIX.MaterialDesign. The font family stays "MaterialOutlined", so the constants must match that font's codepoints. While I'm in these pages I'll also inline the temporary ScrollView variables and give the DataSync item template class a clear name in place of the unclear one it has now. Rendering should stay exactly the same. A simple test can check that MaterialOutlined.sync equals "\uE627" and MaterialOutlined.add equals "\uE145".